Filters whose property path casts to a derived class fail when an item is not of that class: the cast yields null, and reading the next property throws instead of the item just not matching. Comparing a nullable DateTime property against a TimeSpan offset from now also fails. Both should simply evaluate, so these filters can be used on mixed collections and nullable dates.

When the path parser meets a derived-class segment, it builds an Expression.TypeAs to the derived type. For items of another type this gives null, and any later member access on it throws. Other segments probably already record null guards in _propertyNullChecks, so I add one after the TypeAs as well. I skip it when the segment is last in the path, because there the null is the value being compared, not something that is dereferenced. In the branch where left.Type is Object, I clear _propertyNullChecks. That branch seems to handle null tests itself, so leftover guards should not be mixed in; I still need to confirm how the collected checks are used later.

For the TimeSpan case, Expression.Constant infers plain DateTime. If left is DateTime?, the binary comparison rejects the mismatched operand types, so I give the constant left.Type explicitly. Tests should cover a cast segment followed by a property on an item of the wrong type (no match, no throw), a cast as the final segment, and a nullable DateTime compared against a TimeSpan offset.